The weapon aiming code is hard to read. It converts radians to degrees with a bare magic number, and it needs a comment to explain what that number means. In some places it also reaches for `Target.transform.position` even though `Target` is already a transform. I want the Bow's aiming to read clearly and match the other weapons, with no change to how the bow rotates in game.

In `Bow.Update`, when `Target` is set, the code checks whether the parent sits to the right of the target. It compares against `Target.transform.position.x`, but `Target` is already a Transform, as `WeaponBase` shows by using `Target.position` directly, so the extra `.transform` only adds noise. Both branches then turn an `Atan2` result into degrees with the literal 57.29578f. One branch carries a comment explaining that literal, while the real tuning values, the 30-degree tilt toward the player and the extra 180 on the left side, sit alongside it. I'll use `Mathf.Rad2Deg` instead, since it says what it does, and trim the comment down to the part that still helps, the 30-degree offset. `TankRocket` and `WeaponBase` get the same cleanup so the weapons stay consistent.

Behaviour must not change. `Mathf.Rad2Deg` is a float close to 57.29578, so the angles should stay the same in practice. The branch condition, the 180 on the y axis, and the +30 and +180 offsets stay exactly as they are. The angle is still computed from the player's position, not the target's. I'm leaving that as is on purpose, because fixing it would change aiming and is out of scope here. A quick check should confirm the bow's euler z is unchanged when the target is on either side of it.